The symbol-range checks in WinPathItem compare SymbolType values as raw integers (6, 41, 48). Those magic numbers hide which enum members mark the boundaries, and they silently drift if the enum is reordered. The checks should read in terms of the named SymbolType members, with the behaviour left unchanged.

Today WinPathItem casts Type to int and tests three ranges. Below 6 or above 48, it sets a sprite on ImageSeparate by the member name and shows it. Above 6 and below 41, it lays out dots through SetPointPos. Above 41 and below 48, it shows the turned variants. Values 6, 41 and 48 hit none of the ranges. The same literals appear in SymbolItem, BlankBuildSlot, ShapMatch and Blank, so I am replacing them everywhere together. The boundaries become SymbolType.Separate6, Shap3R4 and MaxCount, compared directly as enums.

This only keeps behaviour if those members really are 6, 41 and 48. I still need to check that in the enum definition. The strict comparisons have to stay strict, so the three gap values stay empty after Clear. A test should run every SymbolType value and check which branch each one takes, especially 5, 6, 7, 40, 41, 42, 47, 48 and 49. It should also confirm that the results still match between these classes.